The marker operation and field identifiers do not follow one naming scheme. Some are snake_case (change_state, change_tags, remove, edit_markup), some are upper-case flags (PRIORITY, STATUS, CLOSE), and a few are ad hoc (Issue_Camera_Set, EditIssueMarkup, FilterPresets). Some permissions have two or more names, so the same check reads differently from screen to screen. The vocabulary should be one consistent, descriptive set, so that permission checks read clearly and the same right is always checked under the same name across the issue tracker UI.

In the marker element, CanEdit grants editing when any of several rights is enabled. The rights are change_state, change_type, export, change_assignee, a priority check, change_milestone_or_points, change_tags and change_due, and all of this is gated on LoadedProject.AllChangeOperationsDisabled being false. CanDelete checks remove. The location check uses change_camera_params together with CanChangeLocationTagOnIssue. Other screens reach the same rights through different names. The camera right appears as Issue_Camera_Set in the issue tracker screen, and markup editing as both edit_markup and EditIssueMarkup. Keeping aliases side by side is what makes the permission vocabulary hard to follow.

I am moving every call site to a single descriptive name per right. These are EditStatus, EditCustomType, EditAssigned, EditTags, EditDeadline, DeleteMarker and ChangeCamera. CanChangeSomePriority collapses the PRIORITY | PRIORITY_NUMERIC pair into EditPriority. I could keep the old names as obsolete aliases, but that would keep the ambiguity I want to remove. Renaming everywhere in one pass is cleaner, and the compiler flags any site I miss. export and change_milestone_or_points keep their names. The Field enum gets the same treatment: None, Sheet, Bind3d, Sectioncuts and CDELinks. The stamp field is now split, so the automation mapping has to return StampAbbr | StampColor, and the stamp deadline uses Deadline.

The risk is semantic rather than syntactic. Each new name has to carry the same bit as the old one, or the same combined bits, as with the merged priority and stamp flags. Otherwise permissions silently change. Tests should pin CanEdit, CanDelete and the location check against markers with each right toggled individually. They should also cover an export-only right and the all-operations-disabled case, and confirm that the field masks still detect sheet, binding and section-cut changes.